The form crashes when it loads a record whose supplier Name or CurrencyName is NULL in the database. It should open anyway and show an empty supplier name or currency name, so that users can still view and edit those records.

While loading the form, the reader loop calls r.GetString on the "Name" ordinal to fill lbSupplierName. When the selected currency is missing from cbCurrency, it also calls r.GetString on "CurrencyName" to build a new row in CurrencyDataSet's "Currency" table. GetString throws on a DBNull value, so any record with a NULL supplier name or currency name aborts the load. The code already checks IsDBNull before reading "BillNumber", so a guard in the same style fits. I'm adding a conditional for each of these two reads that falls back to an empty string and otherwise keeps the TrimEnd call.

One edge case: a NULL currency name now adds a currency row whose Name is "", so the combo shows a blank entry for that ID instead of failing. That seems acceptable. Other GetString calls in the file probably have the same weakness and are worth a look. A test should load one record with a NULL Name and one with a NULL CurrencyName whose currency is absent from the combo. It should assert that the label and the new currency row come out empty, and that there is no exception.